The updater's download setup carries leftover clutter. A redundant alias of the update URL and a file name spelled out twice make the code harder to follow and easy to get out of sync. It should be tidied as part of the wider cleanup, with download behaviour unchanged.

Right now the update routine builds `url`, then copies it into `urlOfCloudinary`, which is used only to construct the `Uri` passed to `DownloadFileAsync`. The alias adds nothing, and its name is unclear for this download. `destinationPath` also repeats the literal "soldavik_update.new" even though `downloadFileName` already holds that value one line above. If someone later changes the file name in one place only, the saved path and the user-state token handed to `DownloadFileAsync` would disagree.

I'll drop the alias and pass `url` directly, and I'll build `destinationPath` from `downloadFileName`. The request target, destination and user token stay the same, so the progress and completion handlers see what they saw before. This fits the wider cleanup of vague names like `aa`, `bb`, `thirdPartyLogin2` and hard-coded version strings. The `wc.Dispose()` call right after starting the async download stays as it is. A check only needs to confirm the file still lands at the same path under the current directory.